The access-time command uses names that don't match the current access-method and scan-type enums or the settings save call. It refers to a cue-driven touch method, "Auto" and "OneSwitchAuto" scan types, and a `broadcast` argument on `Save`. Because of this it doesn't line up with the rest of the access code. Setting and reading the access time should work for auditory touch, auto scan, one-switch and one-switch dwell scanning. Each change should be saved together with its child settings, so a user's chosen timing actually takes effect and persists.

The command dispatches on `AccessMethodType` in three places. It routes a new `AccessTimeMs` to a per-method setter. It looks up the preset table in `AccessMethodTimePresets`. It returns the property name the UI binds to, such as "HoldTime", "DwellTime", "AutoscanSpeed", "OneSwitchPauseTime" or "Speed". For scanning, a nested switch on `userSettings.ScanningScanType` picks the right field. Each setter assigns one property and immediately calls `userSettings.Save(broadcast: true)`.

The problem is the identifiers, not the logic. The touch variant with an auditory cue is named `CueDrivenTouch` here, but the setter it calls is `SetAuditoryTouchAccessTime`, and the setting and preset are `AuditoryTouchHoldTime`. The method-listing code elsewhere yields `AuditoryTouch` alongside `TouchEnter`, `TouchExit`, `MouseDwell`, `Scanning` and `GazeSelection`. The same mismatch exists for scan types: the command uses `Auto` and `OneSwitchAuto`, while the scan-type members it should be matching are `AutoScan` and `OneSwitchDwell`. The save call passes `broadcast:`, which is not the parameter name `Save` takes; that name is `bSaveChildren`.

I'll point every reference at the existing names rather than add alias members to the enums or an overload of `Save`. Aliases would leave two spellings for one value. Every switch in the project would then have to guess which one to use, and duplicate case labels would appear wherever both show up. I keep the argument named instead of passing a bare `true`, so the intent stays readable at each call site. I also keep `OneSwitchDwell` grouped with `OneSwitch` in all three switches, because both share `ScanningOneSwitchPauseTime` and `OneSwitchScanPauseTime`.

One point needs care. `bSaveChildren` may not mean the same as `broadcast`. If the old intent was to notify listeners that settings changed, I need to check whether saving children also raises that notification. If it doesn't, a running session might not pick up the new timing until something else reloads settings. The existing behaviour for unlisted scan types stays as it is: `SetScanningAccessTime` leaves settings unchanged and unsaved, and the preset and property-name switches fall through to whatever follows them. I'm not widening that here.

The same renaming is needed in the neighbouring commands. The gaze applet, calibration and native-access checks compare against `EyeGaze`, `GazeInteraction` and `HeadTracking`, and all of these should become `GazeSelection`. The fallback for a missing user becomes `MouseDwell`. `IsAccessMethodAvailable` should gate on `GazeSelection`, and the method enumeration should yield the six real members. `CanAccessMethodBePaused` also references the method enum, so it needs a careful look as well. Other switches over these enums probably need the same pass.

A test should cover each access method: set a value, then check that the matching `UserSettings` property holds it and that `Save` was called once with `bSaveChildren` true. `AuditoryTouch` in particular should write `AuditoryTouchHoldTime` and return "HoldTime". For scanning, the test should cover `AutoScan`, `OneSwitch`, `OneSwitchDwell` and `Inverse`. Each should map to the right field, preset and property name, with both one-switch variants sharing the pause time. A scan type outside those should cause no write and no save.